The antenna configuration enum only covers Unknown, GPS-only and GPS+Glonass. It cannot describe the integrated carbon-fiber range pole antennas (half height and full height). The correction service enum also lacks values for the phases of a PPP solution: convergence, realtime and refined. The device code needs values for these.

Right now AlrinorAntennaConfigType stops at GPSAndGlonass = 101, and the correction-service enum ends at XP = 4 after TerraStarC, TerraStarL and HPXP. GetGSPEAntennaType maps receiver code 100 to GPSOnly and 101 to GPSAndGlonass, and everything else falls through to Unknown. So an integrated carbon-fiber range antenna cannot be told apart from an unknown one, and there is nothing to represent PPP progress states. I'm adding 102 and 103 for the half- and full-height carbon-fiber antennas, and 5, 6 and 7 for PPP convergence, realtime and refined. The values are explicit and continue the existing numbering, so any stored or compared values for the existing members stay the same. I'm keeping PPP as extra members of the existing enum instead of adding a separate state type, so current switches and persisted settings keep working.

The switch in GetGSPEAntennaType probably needs cases for 102 and 103 if the receiver reports those codes. That still needs a check. Code that tests for GPSAndGlonass, such as the unlog of the Glonass logs, probably also has to cover the carbon-fiber types if they track Glonass. Tests should pin down the numeric values of every member and check that known receiver codes map to the new antenna types.